In FourierplotElement, several methods put the anchor point of each harmonic into a local variable named `rect`. The value is not a rectangle. It is a Point3D at the harmonic's position on the x axis, at the origin height, and bars, tolerance lines and suppression markers are drawn from it. Anyone reading the bounds, bar, tolerance or suppression code can be misled into thinking area geometry is involved. The variable should have a name that says what it holds, the same in every place it appears. Behaviour must not change at all.

In four places the class builds `new Point3D(point.Harmonic, 0, 0)` or `new(datum.Harmonic, 0, 0)` and stores it in a local called `rect`. The first is the bounds calculation, where it feeds `left`, `right` and the bar end point `end`. The second is the bar construction, where `rect + logPositionOffset` becomes the base of a `DirPoint<FourierPoint, EmptyGeometry>`. The third is the tolerance-line loop, where it goes into `AddToleranceLines` twice, once for the critical lines and once for the normal lines. The fourth is the suppression-level code, where `HalfWidth` is subtracted from and added to it to form `firstPoint` and `secondPoint`. In all four it is one point: x is the harmonic number, y and z are zero.

The name is probably left over from a base class or a related barplot element where the anchor really was a rectangle. Here it makes code like `rect + logPositionOffset - this.HalfWidth` look as if it offsets a box, when it actually shifts a point. The lines just below it are already subtle. The logarithmic axis measures bar length from `_LogMin`, and non-positive amplitudes are left out of the minimum. A misleading name on the value those calculations start from only adds confusion.

I'll use `harmonicPosition`. It says what the coordinate encodes and that it is a position, not a size or an area. I considered `basePoint` or `origin`. They are shorter, but `origin` suggests (0,0,0) and `basePoint` says nothing about the harmonic. I could also fold the construction into a small helper that returns the Point3D for a harmonic. That would merge four nearly identical expressions, but it adds a new member and changes more than a rename needs to. Each use is a single short line, so a well-named local is enough.

The rename is scoped to method locals, so nothing outside the class changes. I still need to check that no other local or field in these methods is already called `harmonicPosition`, especially in the tolerance loop and the suppression method, where several variables are in scope. Every reference must be updated consistently: the `.X` reads in the min/max expressions for `left` and `right`, and the arguments passed to `AddToleranceLines`. The `AddToleranceLines` parameter may also be named `rect`. If so, it probably deserves the same rename, but that is a separate method and needs a look of its own.

There are no behavioural edge cases, because the expressions are unchanged apart from the identifier. The Point3D plus Vector3D arithmetic, `logPositionOffset`, `HalfWidth` and the log-axis branches all stay as they are. The `point == null` skip in the bounds loop is not touched, and neither are the `DirPoint<FourierPoint, EmptyGeometry>.Empty` checks in the suppression code.

Tests should show that nothing moved. If there are existing tests for the computed bounds, the bar DirPoints, the tolerance line geometry and the suppression line endpoints, with both linear and logarithmic y axes, they should pass unchanged. If those paths have no coverage, a snapshot-style test that records the `left`/`right` bounds and the bar base and direction vectors for a few harmonics would pin the current output, so any later real refactor of this code has something to be compared against.